On the TSM sign-off screen (TSMSignOff.aspx), a module that other TSMs have signed off shows up more than once. It can also appear as signed off for the current user when they never signed it. Each module should be listed exactly once, and its Yes/No tick should reflect only the logged-in user's own sign-off. Otherwise users see duplicate rows and a false picture of what they have signed.

The existing test in Part046Tests checks that signing off writes only a TSMSignOff row for the acting TSM. Nothing checks how the screen reads those rows back. The listing probably joins SubGroupMaster modules to TSMSignOff on ModuleId without filtering on TSMId. A module signed by two other TSMs would then come back as two rows, each looking signed. The mend itself still needs a look in the page's query. The fix should restrict the join condition to the current user's TSMId, so that a missing match means "No". Filtering in a WHERE clause would be wrong, because it would drop modules the user hasn't signed at all.

I'm adding a regression test. It creates a fresh module in SubGroupMaster under group 'MODULE' with a unique name and inserts sign-offs for 'P046 TSM A' and 'P046 TSM B'. It then opens the screen as user 60.000 / 1461.000. The test asserts that the module's name occurs exactly once in the HTML. It also asserts that, within that row (before the next </tr>), the rdBtnNo option is checked. Newlines are flattened so the regex can span the row's markup.